The point comparers in NordeMex.Geometry.Comparers give wrong results when sorting or deduplicating Revit XYZ points. The Compare and CompareTo methods return 1 for every pair of points that are not almost equal, in both orders, so sorting gives no consistent order. The equality comparers test equality within tolerance but hash the exact point, so hashed collections can keep two almost-equal points as separate entries. Sorting should follow a real, consistent order, and hashed lookups and deduplication should treat almost-equal points as the same point.

Right now the non-generic Compare in the first comparer and CompareTo on MyXYZ return 0 only when IsAlmostEqualTo holds, and 1 in every other case. So Compare(a, b) and Compare(b, a) both give 1, which breaks antisymmetry. Sort routines need a consistent order, and with this they can produce arbitrary results or fail. On the hashing side, the non-generic IEqualityComparer on MyXYZ and the two generic XYZ equality comparers use IsAlmostEqualTo in Equals. GetHashCode, though, returns the exact point's hash (or the wrapped point's hash). Two points a hair apart almost never share a hash, so a HashSet or Dictionary never calls Equals for them, and the tolerance has no effect.

For ordering, I keep the almost-equal check first so near-identical points still compare as 0. After that I order by X, then Y, then Z with double.CompareTo, using exact inequality to choose which coordinate decides. This makes the order antisymmetric for pairs that are not almost equal. Tolerance comparison is not transitive, so chains of near points can still act oddly at the edges. A full fix for that would need snapping to a grid, which would change what "equal" means across the codebase. I'm not doing that here.

For hashing, the other choice the code suggests is to round coordinates before hashing. But any rounding grid puts some pairs within tolerance on opposite sides of a cell boundary, and then they hash differently. A constant hash of 0 is the only choice that is fully consistent with the tolerant Equals. The cost is that hashed collections become linear scans. That's acceptable for the point counts these geometry routines probably handle, but callers with large sets should be checked. I'll update the comments next to Equals and GetHashCode so they describe the constant hash instead of the exact one.

Tests should pin down several things. Compare(a, b) should be the negation of Compare(b, a) for distinct points. Sorting should give X-then-Y-then-Z order. Points offset by less than the Revit tolerance should compare as 0. A HashSet built with each equality comparer should collapse two almost-equal XYZ values into one entry and keep clearly distinct points apart. Callers that relied on the old always-1 result, for example ones that used sorting only to group points, probably need a look.